The startup and import code is hard to read. The QML engine variable has a cryptic abbreviated name that appears dozens of times, including in the watchdog that re-registers the context properties. Several calls carry null-forgiving operators that hide what the compiler knows. The imported product type is held in a variable named as if it were an ID. The list-model append parameter is called "language" although it accepts any item. Small helpers nearby have single-letter parameters and unused locals. Please make the names say what they hold without changing runtime behaviour.

Right now the startup routine builds a QGuiApplication and a QQmlApplicationEngine held in a variable called qqae. It registers eight context properties (lockerSpecs, AppStyle, sysInfo, authenticator, doorManager, productManager, parcelContainer, dbSettings), loads QML/main.qml, and later runs a watchdog. The watchdog checks each object and its context property for null. If any check fails, it logs the engine handle, disables auth, re-registers the same eight properties through Dispatcher.Run, and enables auth again. The comments already ask that the two registration lists stay in step, and the opaque name makes comparing them harder than it needs to be.

The cause is naming, not logic. qqae is just the initials of the type, type_id holds a whole ProductType entity rather than an ID, and append(object language) looks like it came from a language picker even though the summary says it takes any object. I'll rename these to engine, productType and item. Every use sits inside one method, so each rename stays local. The same applies to the other files I'm tidying. Dispatcher.Run's parameter p becomes action. The layout-spec reader stops naming its text obj, drops a jObject result it never uses, and drops the lockers local in the deserialising path. It also drops the unused ex in both catch blocks, so each method returns true/false or the parsed spec/null exactly as before.

The null-forgiving operators on qqae, authenticator and productManager go too. They have no effect at runtime; they only silence nullable analysis. On engine the operator was never needed, because it is a local assigned in a using declaration. On authenticator and productManager, removing it lets the compiler speak again if those locals are declared nullable. I'll rebuild and read any new warnings rather than suppress them. I also notice that the watchdog's error branch runs even when authenticator itself is the null object, and then calls disableAuth on it. Dropping the operator does not change that path, so it still needs a separate look and should not be hidden by an annotation.

I considered a larger cleanup, such as pulling the eight SetContextProperty calls into one helper shared by startup and the watchdog. That would remove the duplication the comments warn about. But it changes structure, and the watchdog's copy runs on the dispatcher, so I'd want to handle it on its own. The same goes for the case-insensitive lookup that lowercases Brand and Model inside the query. Keeping this pass to renames means a review can confirm nothing moved.

Edge cases are few because no expression changes. The context property names passed as strings stay identical, and that matters because QML binds to them. The ProductType query keeps its family filter and the ToLower comparisons, it still skips the row when no type matches, and it still writes TypeID from the found entity's ID. append still adds the object and activates sizeChanged. Nothing outside these methods refers to the renamed locals. Renaming parameters can break callers that use named arguments, so I'll grep for named-argument calls to Run and to append, and for any QML that might depend on the parameter name.

Tests should pin behaviour that a rename could silently break. Loading main.qml should resolve all eight context properties under their current names. The import routine should skip a row whose brand/model has no matching ProductType and store the right TypeID when one exists. append should grow the count and raise sizeChanged. The spec validator should return false for malformed JSON and true for valid JSON, and the reader should return null on a missing file.